When a P5Circuit is saved and loaded again, or copied through IO, its operating data comes back as fresh defaults. User settings such as the operation mode in non-operating times and the overflow-valve flag are lost, and the pump standard values that read them change.

P5Circuit serializes only m_ftheta_VA and m_ftheta_RA and leaves the rest to its base class. m_OperatingData is created by its field initializer and is never written. After deserialization the circuit therefore holds a new P5OperatingData. Anything the user set there is reset, including enumOperationModeNonOperatingTimes, which the pumps' standard values read. I need to add m_OperatingData to GetObjectData and read it back in the deserialization constructor. I also bump m_SerVersion from 10702 to 10703 in both places it is set, so a reload and resave still writes the current format.

Older streams have no "m_OperatingData" entry, so calling GetValue on them would throw. I gate the read on the stored "m_SerVersionP5Circuit" being at least 10703. Below that, the circuit keeps its freshly initialized operating data. The class doc comment should say the operating data is now serialized here.

The test sets a non-default enumOperationModeNonOperatingTimes and bHasOverflowValveOrEqual. It clones the circuit through IO and checks that both values survive.